When a post can't be written to or deleted on the server, the feed forgets about it. On the next load, a post that was never sent disappears from the local cache. A post the user deleted comes back from the server as if it had never been removed. Pending posts and pending deletions should survive a reload until the server accepts them. Separately, the comment-sending methods should wait for one another without spinning and locking up the app.

The load path builds `postModelsFromServer`, either from the server or, as a fallback, from `_postsCache.GetPosts()` with deleted entries filtered out. It orders that list by date and at the end overwrites the cache with exactly that list. Anything only the cache knew about is dropped. That includes posts marked not `Delivered` and posts marked `Deleted` whose server delete failed. A server post the user already deleted locally is also shown again.

My fix has two parts. First, I drop from the server list any post whose id matches a `Deleted` entry in `postModels`, which I take to be the locally cached models. Second, I save a merged cache: the local entries that are still `Deleted` or not `Delivered`, plus the delivered posts from the server list. Filtering the server side by `Delivered` should keep an undelivered local post from appearing twice, including in the offline branch, where both lists come from the cache. A deleted post that the server still returns is excluded by the first filter, so it also shouldn't be duplicated. I still need to check that whatever sends pending items later clears these flags, so the cache doesn't grow forever.

The `while (_sendingCommentsToServer) { }` loops spin with no yield. On a single-threaded UI context they can never see the flag clear. I add `await Task.Delay(100)` inside each loop rather than redesigning the locking. That is the least invasive fix, though the check-then-set is still not atomic.

Tests should use the fake provider's `RefuseWrites`. They should create a post while writes are refused and reload, then check the post is still cached. They should also delete a post while writes are refused and reload, then check it stays hidden and still pending.